On the touch screens, a Yes/No confirmation often acts on the wrong state. When the operator answers Yes to delete a customer test plan, or to save edited workshop details or a new language choice, the page behind the box may already have reloaded, so the edits or selection the operator confirmed can be lost. The answer must be acted on exactly as the screen stood when it was given. These flows also need screen tests: saving a plan copy, deleting a customer plan, and test-mode options, workshop details and language all persisting across exit and restart.

Right now ThAlertMessage calls the optional callback from OnFormClosed. That happens only after the button's Click handler has set DialogResult and, for a box opened with Show(), called Close(). Under Mono, setting DialogResult re-enables the form behind the box, and our pages reload their contents on EnabledChanged. So before the callback runs, the page has probably already thrown away the grid cell the operator just typed into, the language picked in the combo, or the plan selection. The callback then saves or deletes against the reloaded state instead of what the operator confirmed.

The cause is the order of events, so I want to change the order rather than patch each caller. I'll move the callback into the button's Click delegate and run it with the button's own result before DialogResult is set. Then the screen behind is still exactly as the operator left it. One option is to have each page skip its reload while a box is up, but that spreads knowledge of Mono's re-enable timing across every page. Another is to capture the values before showing the box, but that has the same problem. Fixing the box once covers every caller. The callback now gets the result the button carries, not the form's DialogResult. For a YesNo or OkCancel box the affirming button still gives Yes, so callers keep testing for Yes. I'll update the class summary to say the callback runs when a button is pressed, and remove the OnFormClosed override so the callback can't fire twice.

There is one edge case. The callback may dispose the box itself, for example if the page it triggers tears things down. After the callback I check IsDisposed and return, so we never set DialogResult or call Close on a dead form. The modal and non-modal paths stay as they are after that: a modal box closes through DialogResult, and a shown box is closed explicitly. Closing the box some other way, without pressing a button, now skips the callback. That probably matches what callers expect, but I'll check the callers to be sure.

The screen tests need to pin this down end to end, since it only shows up when the pages really reload. I'll add a small helper that answers an alert by clicking btnYes, and reuse it in the shutdown test. That test does not need the plans set up, so I'll stop calling MakePlans there. I'll also add a helper that fetches dspTestplan from the select page.

For the new tests: F3 on a selected plan, answered through ThFileSaveAsDlg with a new name, should write a loadable file under Customer and leave the copy selected. F4 should be disabled on the manufacturer plan HA100. On the customer plan HA_Mine, F4 followed by Yes should remove the file and drop it from the list. Switching auto mode, abort-on-failure and endurance on, then leaving through F7, should survive a UserSettings.LoadData. A name typed into the WSDetails grid and confirmed with Yes should come back from LoadData as OwnersName.

For language, I'll write a temporary DE.xml into the language path. The combo should then list Deutsch beside English. Choosing Deutsch and confirming should make the next start translate "@Language" as "Sprache". The test must delete the file and put English back in a finally block, so later tests aren't affected.